On Mono, the print preview that the program opens has a toolbar whose first button, print, does nothing. For example, when a user previews the congé wish month from the congé wish tools and clicks that button, nothing comes out. On Windows the preview has no such toolbar, so the problem is Mono-only. Users on Linux need that button to send the previewed document to the default printer, just as a direct print would. A test should cover this through the PDF printer queue.

In cls_XPrinter, the preview routine builds a PrintPreviewDialog, gives it myDocument, sizes it to the working area and shows it. Under Mono that dialog contains a ToolBar whose first button is meant to print, but nothing is wired to it, so a click has no effect. I will fix it in our own code rather than wait on Mono. After creating the dialog, I look for any ToolBar among its controls and handle its ButtonClick. When the clicked button is Buttons(0), I print myDocument. On Windows the loop finds no toolbar, so nothing there changes. One catch: the preview has probably left its own preview print controller on the document. Calling Print as-is would render into the preview again instead of to the printer, so I set PrintController to a new StandardPrintController before printing.

The test follows J12's pattern. It starts with sample data and reads the PDF target path from /etc/cups/shiftplan-pdf-target, which the cups-pdf set-up writes. It deletes any old file there, sets frmCongeWishTools' first month to 03.2027 and invokes its private btnPrint_Click. The Dialogs helper intercepts the preview. It finds the single ToolBar and raises OnButtonClick with the first button through CallPrivate, the way a user's click would arrive, and then closes the form. This relies on the PDFCreator queue being the default printer, so the class summary should say that.

CUPS writes the file asynchronously, so the test polls for the target for up to about thirty seconds. It then runs pdfimages -list and asserts that an image of 950 by 1385 pixels appears, which is the month's 190 × 277 mm image at 5 px per mm. That pins down that the real page content reached the printer, not just an empty job.